Every battle test in BattleTests repeats the same setup: it starts a new game in the run's folder, asserts that this succeeded, steps the engine, and only then starts the party's battle. The setup should happen in one place so each test gets a running battle from a single call. That keeps the tests short and keeps their setup from drifting apart.

Today the static StartBattle helper only creates an ActionCombat with combatID set to TestGame.BattlePartyID and doTransition off, then runs frames until the first character's turn. Each test that uses it must first call GameScene.NewGame with run.Folder, assert that it returned true, and call EngineLoop.Step(10). Two tests repeat those exact three lines before StartBattle, and any new battle test would have to copy them again.

I'll give StartBattle a GameRun parameter and move the NewGame assertion and the ten-frame step into it, ahead of the combat setup. Passing the run is the smallest way in, because the helper only needs run.Folder. The order stays the same: the game is created and stepped before the combat action fires, so the state the tests see should not change. Each test then calls StartBattle(run) inside its using block. The header comment has to say that the helper now also starts the game. The existing assertions on game state, the active battle and the victory rewards should pass unchanged. That is the check that the refactor keeps behaviour the same.